The street level tests leave two behaviours unchecked. After each propane tank pickup, nothing confirms that the objective shows the running count. Nothing checks that the Street_2 water tower stays undamaged until the player enters its trigger. Either could regress without notice, so the tests should pin both down.

The propane loop in the street test walks to each tank, checks that the action button is enabled, and presses it. It only checks the objective at the end, when it reads "Start the cart". A broken intermediate objective would still pass. I want to assert "Collect propane tanks (i+1)/3" right after each press. That check is guarded to i < 2, because the third press moves the objective straight on to the cart. Building the string from the loop index keeps it short and makes each count explicit.

For the water tower, I load Street_2 through LoadLevel, find Street2WaterTower by the name "WaterTower", and Detour to 55 without entering the trigger. A second of shooting must leave curHealth equal to MaxHealth. I then walk to 58, which I take to be inside the trigger, shoot again, and expect health to drop. The second half makes sure the first isn't passing just because the shots never reach the tower. Only the test file changes.